The recording-log control gives its host no warning before a log page is requested again, whether by the page keys or the reload button, nor before a log load during which a waiting image could be shown. Hosts need these notifications so they can refresh playback menus and show a waiting indicator at the right time.

Right now this class offers delegates such as SectionChangedEvent and the thumbnail-mode event, but nothing that fires before a page refresh or a slow log load. Another file in the same namespace is renaming its Art-prefixed events to descriptive On-prefixed names, so the host-facing surface is being tidied anyway, and this is a good moment to add two events: one for the page-refresh request and one for the waiting image. Each gets its own delegate type taking an int index, which keeps this file's delegate-plus-event pattern. In the cases described, that index is 0. A single summary comment on the pair says when each is raised.

Declaring the events is only half of the job. The page-key handlers, the reload button and the log-load path still need a look so they raise these events before the request starts and null-check them as the existing handlers do. A test should confirm that each event fires once, before the request, with index 0.